The Baidu smart-consult automatic reply does not work. The code that scans waiting chats refers to a settings type and to send and timer-callback methods that the project does not provide, so it does not compile. Even with those references fixed, nothing records when a chat last got an automatic reply, so a visitor who stays silent could receive the same reply on every one-second scan. The wanted result is that a chat whose visitor has waited past the site's configured time gets exactly one automatic reply per unanswered visitor message, and sites with no wait time or reply text get none.

Today the scan builds a distinct list of per-site settings (site id, wait time, reply text) as instances of a generic type `af<string, int, string>`. Its name is unclear, and its members `SiteId`, `WaitingTimes` and `AnswerMsg` are what the rest of the loop reads. For each chat waiting on me (status 5 or 8, app type 3, Baidu source type 2), it takes the first setting for the chat's site. It skips the chat if the setting is missing, the wait is zero or less, or the reply is empty. Otherwise it sends the reply on a separate task through `CommonTask.SendBaiduZNZX_AutoAnswerMsg`. The one-second timer queues `CommonTask.GuestsWaitTimeoutBusinessCallback`. None of these three names resolves, so the feature cannot build.

For the settings, I don't want to introduce a named class only to hold three values inside one method. An anonymous type with the same member names keeps every later access unchanged. Anonymous types compare by value across all their properties, so `Distinct()` still collapses identical site/wait/reply triples. Because the type is a reference type, `FirstOrDefault` still gives null for a site with no setting, and the existing null check keeps working. For sending, I plan to call `SendMsgToSwtAndSyncBdtg` with the same three arguments. I still need to check that its signature matches and that it does both the SWT send and the Baidu sync. Likewise, the timer should queue `GuestsWaitTimeoutAutoReply`, and I need to confirm it has the `WaitCallback` shape.

The deeper problem is repetition. The scan compares the time of the chat's last message with `chatItem.LastAutoAnswerTime`, but nothing ever assigns that field, so every pass would probably qualify the same chat again. I want to stamp it with `DateTime.Now` on the scanning thread, just before starting the send task, rather than inside the task after a successful send. Callbacks are queued every second whether or not the last one has finished, so they can overlap. Stamping only after the send would leave a window where a second pass sends a duplicate. The cost is that a failed send is not retried for that message. Exceptions inside the task are not caught by the surrounding block, so a failure there would not reach this code anyway.

A test should pin down several cases. One visitor message left unanswered past the wait time gets exactly one reply across several scans. A later visitor message gets another reply once its own wait passes. A site whose wait is zero or negative, or whose reply text is empty, or which has no setting at all, gets nothing. Chats outside the status, app-type or source-type filter, or not with me, are ignored. Two sites with identical settings should each still find their own entry.